The doc comments in this part of the game code are wordy and repeat what the code and member names already say. Trim them down to the information a reader cannot get from a glance at the code. Keep the non-obvious facts, such as the burn rule and the refused-drop restart. Shorter comments are quicker to read and less likely to drift out of date.

BurnableItemCell's class summary opens by restating that it is a prepared item cell whose items keep cooking. The class declaration already says it extends PreparedItemCell. The facts worth keeping are these: a prepared burnable item left longer than burnTime seconds turns into Garbage, taking the item stops the countdown, and an item that comes back after a refused drop starts the countdown again. I'll condense the summary to those points. The summary on the UnlockItem override only repeats what the method name and its base call suggest, so I'll drop it rather than reword it. Behaviour does not change at all; only comments are touched.

The same pass applies to nearby files. FoodTypeData's summaries lose their restatements but keep the default value, the ToString key format and the Parse fallback. MenuScreen's per-method comments go. There is no logic to test; the code must simply still compile.